The angle-band checks that pick the perfect, good or bad image are written as negated comparisons, so the bands are hard to read and easy to get wrong when edited. They should read as plain comparisons, with the same images chosen at every angle.

Today `curr_image` is picked from `abs_angle` using forms like `!(abs_angle > 5)` and `!(abs_angle <= 5) && !(abs_angle > 60)`. The comment describes the bands plainly: up to 5 is perfect, over 5 up to 60 is good, over 60 is bad. Negating each comparison hides that. I will state each band directly: `<= 5`, `> 5 && <= 60`, and `> 60`. I am not merging them into an else-if chain. Three independent ifs with disjoint ranges keep the structure the same and the edit small. The same cleanup applies to the other scripts with `!(x <= y)` and `!(x >= y)` checks.

For real numbers the two forms are identical. The one difference is NaN. The negated form sends NaN through every branch, so it ends on `image_bad`. The direct form matches no branch and leaves `curr_image` as it was. `curr_angle` is probably never NaN, but that still needs a look. A test should pin the edges: 5 gives perfect, just above 5 gives good, 60 gives good, and just above 60 gives bad.